When a saved CSV send mails its file, running that same send a second time in the same session fails: the CSV can no longer be rewritten. Repeated runs of a send that uses mail should succeed each time, without restarting the application.

A saved send such as "Clients J28" writes the customers' CSV. It sends the file by FTP and by mail, copies it to the network folder and marks the sent rows. The first run works. A second run in the same process probably fails when it rewrites the file. The most likely cause is that the mail step attaches the CSV and never releases the attachment or the message. The file handle stays open until the process ends. I still need to look at the mail-sending code to confirm where the attachment is built. The fix is to dispose the attachment, or the whole message, as soon as sending ends, and on the error path too. I prefer that to opening the file with a more permissive share mode or mailing a temporary copy. Those would only hide the leak.

The existing test `SendGoesByFtpMailAndCopyThenMarksTheSentRows` should pin this down. Inside the same FTP and SMTP scope, it should reload the saved definition from the `EnvoisReq` setting with `FromXML`. Then it should call `Execute(True)` again and assert the result is `execState.OK`, reporting `LastErrorDescription` if it is not.